The export dialog's code is harder to read than it needs to be. The private field that backs `TSEvents` is named `Events`, the same as its type, so `Events` can mean either one. The list-box fill routines also use a throwaway variable named `temp` or a single-use local for each entry. I want clearer names and fewer pointless locals so the next person can follow the list-box logic quickly. Nothing the dialog does should change: the same entries appear in the same order, and `TSEvents` keeps its name and behaviour.

Right now the dialog class holds a private field called `Events` of type `Events`, wrapped by the `TSEvents` property. C# allows this, but every bare `Events` in the class makes the reader stop and work out whether it means the instance or the type. I'm renaming the field to `_events` and leaving the property's name and its protected setter as they are. Before I finish, I need to check every other place in the class that touches the field directly. If I miss one, it would probably resolve to the type and either fail to compile or quietly mean something else.

The list-box code has the same readability problem. Two places build a localized string from `Constants.ListBoxItems` into a local, use it once on the very next line, and never touch it again: the loop that fills from `Constants.ListBoxItems.Length` and the `else` branch that adds to `lb` before calling `AddToString`. I'll pass `localization.GetText(...)` straight into `Items.Add`. I'm not reworking the `while` loop into a `for` or `foreach`. That would be a separate style change with no gain here, and keeping the edit to naming makes review trivial.

`FillToListbox` is different because its variable really is reused. It gets its value from several branches: the plain index case, the `Substring(3)` fallback, the distance indices, the index 24 value-and-criterion join, and the index 11 UDA name. So I'm keeping the variable and renaming `temp` to `itemText`, which says what it holds. I'm deliberately leaving it declared before the loop and assigned exactly where it is now, so the rename cannot change behaviour. Moving the declaration into the loop would look tidier, but it would change what gets added when no branch assigns a value. That carry-over between iterations deserves its own look rather than riding along with a rename.

I'm also rewording a few test-file header comments that describe the window's work as "jobs", one of them numbered. The new wording says what the tests cover without calling it jobs. The existing window tests already drive the dialog through its handlers. To be confident, they should confirm three things. First, the default fill produces the localized entries in `Constants.ListBoxItems` order. Second, `FillToListbox` yields the joined text for index 24 and the UDA name for index 11. Third, the handler that adds a single index still appends the localized entry and updates the text box string.